When a ticket is spent, the "ticket minus" indicator never shows up. The label starts out hidden, and triggering the ticket-minus display does not make it visible. Players should see the label animate whenever a ticket is deducted, so the cost is clear.

Right now the setup code in BF_TxtManager disables myTicketMinusLabel_ itself and stops both its TweenAlpha and TweenPosition. TicketMinusDsp later turns the two tweens back on but never re-enables the label. The tweens run against a component that is not drawn, so nothing appears. The comment at setup even says that only the tweens come back, which describes the bug. The smallest fix is for TicketMinusDsp to set the label's enabled flag to true before starting the tweens, and to reword the setup comment. I don't want to leave the label enabled from the start, because then it would be visible before any ticket is spent.

I should check that nothing else re-hides the label between calls. If TicketMinusDsp fires repeatedly, the tweens are probably left at their end state, and whether they replay still needs a look. A test should confirm the label is hidden on start and both enabled and animating after TicketMinusDsp.